A standard mono DSP file whose header word at 0x18 happens to be 2 is opened as a two-channel file, so it plays wrongly. That word is the initial nibble address, not a channel count. Mono DSPs should play as one channel, and only an L/R pair of files should play as two.

Right now, in the standard-header branch, NbOfChannels comes from mem.ReadLongLE at offset 0x18 of the header buffer. In a standard DSP header that field holds the initial nibble address, so any mono file with a 2 there is treated as stereo. The L/R pair case only works by coincidence, when the left file's value happens to be 2. The real signal for two channels is whether a separate R file was paired with the L file. In that case ChannelLeft and ChannelRight carry different FileBinaryReader instances, while a lone file probably has both channels sharing one reader. So I compare the two readers and use 2u when they differ and 1u otherwise. TotalSamples, SampleRate and CanLoop stay as they are.

The tests should pin down both cases. First, a lone file with 2 at 0x18 must report one channel and decode mono samples. Its frames vary, so that a mistaken interleave would show. Second, an L/R pair must still decode as two interleaved channels. Extracting the varying-frame builder into a helper lets both tests share it.